The match-flow code in the game script hard-codes its tuning numbers inline. These include the input tolerances that decide which roll effect (Wind, KiraKira, TwinTail) a throw gets, the short wait after a throw, the auto-skip times for the replay and the reaction, and the number of frames in a normal match. A designer who wants to adjust the feel has to hunt through state-machine code, and the same value repeated in several places can drift apart. These values should come from the project's shared constants, with current gameplay left exactly as it is.

In its throw handling, the script picks a roll effect from the raw input. A throw gets Wind when `powerValue` is at least 0.98 and the absolute `accuracyValue` is at most 0.02. It gets KiraKira when only the accuracy test passes. It gets TwinTail when the absolute value of the scaled accuracy divided by the squared scaled power is at least 0.08. Later in the method, `throwedTime` is set to 0.5 in two branches, and the ThrowEnd state advances once `throwedTime` reaches 0.5. Replay and ThrowReaction both end on a tap or after 5.0 seconds. Outside missions, the last frame number is set to 10.

None of this is wrong. The problem is that every number is anonymous, and some of them are coupled. The two 0.5 assignments and the 0.5 threshold in ThrowEnd only make sense together, because setting the timer to the threshold makes ThrowEnd proceed at once. If someone edits one and not the others, the timing quietly changes. The project already has a `ConstantValues` class, and `MaxFrameNumber`, `Input.*` and `Match.*` probably already live there. I still need to check that each one exists with the same value and a float type (an int for `MaxFrameNumber`), because I am not touching any other file. I give the replay and reaction timeouts separate names (`ReplayAutoSkipTime`, `ReactionAutoSkipTime`) even though both are 5.0 today. They are separate design knobs, and tying them to one constant would couple unrelated behaviour. I also keep one shared constant, `ThrowedWaitTime`, for all three 0.5 uses, so that the coupling described above is written down instead of accidental. Another option would be private fields on the MonoBehaviour exposed in the inspector. That would scatter tuning across scene data, and the rest of the codebase already centralises this kind of value.

The comparison operators stay exactly as they are: `>=` for power, TwinTail and the timers, and `<=` for the accuracy tolerance. Boundary behaviour therefore cannot shift as long as the constant values match. Naming is a subtle point. The accuracy tolerance is being called `SpinMaxTolerance`, and one constant serves both the Wind and KiraKira checks. That matches today's code, where both use 0.02. The comment "Replay ends on a tap or after 5 seconds" will still state a literal, so it could go stale if the constant ever changes. That is worth noting, but I am leaving the wording for now.

The mission branch keeps its own frame count, and only the non-mission call to `SetLastFrameNumber` changes. Other literal uses of these same values elsewhere in the project probably deserve the same treatment later. They are outside this edit.

A test should pin the boundaries of the effect selection. Power at the power tolerance with accuracy at the spin tolerance gives Wind. Accuracy just past the spin tolerance falls through to the TwinTail check. A ratio exactly at the TwinTail value gives TwinTail. It should also confirm that replay and reaction end at their auto-skip times without input, that ThrowEnd proceeds immediately after `throwedTime` is set, and that a non-mission match still ends after the same frame count as before.